The hostage actor does not compile against the current engine. It names level types (single-player and multiplayer), an idle state and a text alignment that the scene, state machine and renderer enums probably no longer offer. Other game code is moving to the level types None, HQ and Level, to the shared States enum, and to Centered alignment. The hostage should build again and behave as its comments describe: it starts freed with a wide, flat collision area in the multiplayer-style level, starts captive in Idle elsewhere, and still shows its thank-you text.

Right now the hostage reads `Scene2d.Active.TypeOfLevel` in three places. `IsFreedOnStart` returns false early for `LevelType.SinglePlayer`. The collision-box override outside the editor and the start-up branch that sets `HostageStates.IdleFree` both test `LevelType.MultiPlayer`. The damage gate and the captive start use `FSM.FSM.BaseStates.Idle`, and the thank-you draw passes `Renderer.Alignement.Bottom`. These names probably don't match the enums as they now stand. The other files I'm touching at the same time use `None`, `HQ` and `Level`, use `States.Idle`/`States.Dead`, and draw with `Alignement.Centered`, so I'll line this file up with them.

For the level types I map the early-out in `IsFreedOnStart` to `LevelType.None`. I map both multiplayer checks to `LevelType.HQ`, which matches how the other files treat the mainframe/hub level. An alternative would be to invent a new level category or add a helper predicate. But the other call sites compare directly against these values, and keeping that pattern avoids a second abstraction for one file. The nearby comments still speak of "single player" and "multiplayer" levels. Those are worth a look afterwards so they don't mislead, but the branch behaviour they describe stays the same. The HQ branch sets IdleFree and reads the save through `IsFreedOnStart`. Every other level type sets `m_bFreed` false and enters Idle.

For the state, I switch to `States.Idle` in both the rescue gate and the reset, so the two spots agree. If only one of them changed, a hostage could start in one idle value and be checked against another, and it would never accept damage. The host-only rule for rescue is untouched. For the text, `Centered` changes where "thank you" sits relative to `m_thankYouPos`. It is now centred on that point rather than anchored at the bottom, so the position may need a visual check.

A test should pin down a few things. In an HQ level outside the editor, the collision box becomes -48, -16, 96, 16, and the hostage starts in IdleFree. In a `Level` level it starts in Idle, unfreed, and accepts damage on the host but not on a connected client. Under `None`, `IsFreedOnStart` returns false without touching `PlayerManager`. The project as a whole still needs to build, since further files change alongside this one.